EffectQueue still refers to the old names of the animation caller base class, the equip hall, the weapon effects component and the fight intruder. Those types have been renamed across the project, so this script no longer compiles and stops the build. It should reference the current types and keep behaving exactly as before: queuing effects on the selected hall's weapon and reporting its LatelyNum.

EffectQueue derives from AM_Caller. In call_Method it returns early for a null or empty Option. Otherwise it asks eHall_Selector for the hall matching HallCommand, takes the Object_Effects component from that hall's EquipedWeapon, and passes Option to Effect_Que. LatelyNum returns 0 when the hall has no equipped weapon. If there is one, it looks up Intruder_Fight in the weapon's children and returns its LatelyNum. The base class and the three component types now go by suffixed names: AM_Caller__PS0010, EquipHall__PS0009, Object_Effects__PS0024 and Intruder_Fight__PS0014. It is unclear why they carry those suffixes. EquipHallSelector.get_Hall now returns EquipHall__PS0009, so the local variable types here also have to match.

I am changing only the type names, in the base class, the locals and the GetComponent and GetComponentInChildren generics. I am not adding aliases or reworking the logic. Sibling callers such as Set_EffectQue, Weapon_Enable and Weapon_Disable get the same treatment so everything agrees. Each lookup keeps its current form: GetComponent for the effects component and the children search for the intruder, because switching either would change which object is found. Any other file that still uses the old names probably needs the same update, so I need a project-wide search for them. To test, the project should build; LatelyNum should return 0 for an empty hall; an empty Option should do nothing; and a non-empty Option should reach Effect_Que unchanged.